From the area screen, a player who types in a room number cannot join that room. The search button should try to join the room with the entered number. On success, the player should land in the co-op portal with that room open. If no open room matches, the player should see an error message.

The area screen's button-click switch handles things like event sorting, but it has no case for BtnSearch. Whatever the player types into m_SearchNumInfo.m_Input is therefore never used. CoopManager already has JoinRoom, which takes a code and a callback with an App.Network.Error, so I can pass the input value straight to it. I won't rebuild the room list here, because the portal already owns that work. I'll add a callback, OnJoinRoomByNumber. If the error is anything other than Error.None, it opens an OK dialog through CommonUI with that error and returns, so the player stays on the area screen. Otherwise it calls ChangeScene to the Portal scene, which should then show the joined room.

Alongside this, the portal gains a random-join path. It reuses RequestRoomList with an optional handler, and an empty room list is reported as ERR_COOP_SEARCH_NOT_FOUND_LOBBY. Edge cases: an empty or malformed input goes to JoinRoom unchecked, so I probably need to confirm that it comes back as an error and not a crash. Tests should cover two outcomes. A valid number should lead to the portal scene. An unknown number should show the dialog and leave the player on the area screen.